When a bank branch is edited in the bank/branch/account form and reassigned to a different bank, the accounts opened at that branch must follow it. Each account's bank should become the new bank, and its composed account number, which starts with the bank name, should show the new bank's name. Nothing currently pins this down. A regression could leave accounts pointing at the old bank with stale numbers, and nobody would notice until reports disagree. A regression test covering this scenario is wanted.

The branch tab of frmBank_Shobe_Hesab saves branches through btnSave_Banch. An account row in tbl_Hesab stores its own ID_tbl_Bank and ID_tbl_BanchBank. Its Number_Hesab is a composed text of bank name, branch name, account type and number, separated by dashes. If a branch moves to another bank, both the foreign key and the text prefix go stale unless the save updates them. I want a test that fixes the expected outcome, so I don't have to rely on reading the save code. If it fails, the save logic needs a look.

The setup stays minimal. I insert two banks, 'ملت' and 'ملی'. I expect them to get ids 2 and 3, because the test database probably already seeds one bank. I add one branch 'مرکزی' under bank 2 and one account at that branch numbered 'ملت-مرکزی-نامشخص-7788'. Then I drive the form the way a user would: open it in "Banch_Bank" mode and select the second tab of tabControl2. I invoke tabControl2_SelectedIndexChanged through reflection, since a form under test may not raise the event on its own. Next I click the branch's cell in DGBanch to load it for editing, set cmbBank to 3, and press save. Every step wrapped in Dialogs.Answer must show no unexpected dialogs. The save must report the success message.

The assertion reads the single account row. It checks that ID_tbl_Bank is 3 and that Number_Hesab became 'ملی-مرکزی-نامشخص-7788'. The branch, type and number parts must stay intact, and only the bank prefix may change. This pins down both the key update and the text rewrite.